Generating documents from a new source kind, selectable in the source combo as 16, goes wrong: its positions are not matched to their source documents as trade-document positions. Closing and releasing the orders after linking can also fail with an error when the loaded object is not a COM object. When difference orders are created for several ticked orders, each one should carry the number and date of the order in its own row, not values left over from elsewhere. Users need all three working so that generation from every source completes and the links and numbering are correct.

GetZamSql1 picks the position column that ties positions to their source. Source ids 1 to 6, 11 and 15 use ob_DokHanId, and 7 to 10 and 12 to 14 use ob_DokMagId. The source codes are being extended so that 13 is PW, 14 is FM and 15 is RZ. A new combo entry with id 16 now exists, and nothing in this Select matches it, so it gets no column. I expect it to be a trade-document source like the others tied by ob_DokHanId, so I add 16 to that Case. I still need to check whether other Selects on cmbM_rodzaj_src.WybraneId in the project need 16 too.

In the linking block, each oDokZam is closed with Zamknij and then passed straight to Marshal.ReleaseComObject. That call throws when the argument is not a COM object, and it would abort the save halfway through linking. I guard each of the three releases with Marshal.IsComObject. I do not try to rework the reuse of oDokZam: the same variable is reloaded with WczytajDokument right after the release, and that flow stays as it is. IsComObject itself still throws on Nothing, so this guard relies on WczytajDokument returning an object.

In the difference-order loop over bZamNowy, iOldGenRoz, iOldGenRozMm and dOldGenRozMm are not refreshed for each row. The order rows are sorted by dok_DataWyst, dok_Nr and dok_Id, all descending. The difference order made for row i should take that row's dok_Id, dok_Nr and dok_DataWyst, so I assign all three at the top of each pass, before the branch on source type 1. Setting them per row means it no longer matters what they held before the loop. I should check whether later code after the loop expects them to still hold the first row's values.

Tests should cover three things. Source 16 must build its SQL with ob_DokHanId. Linking and marking orders as zrealizowany must finish without an exception. With konf.VBool8 set and two or more orders ticked, each difference order must get the number and date of its own source row.